When a row or column mixes a fixed-percentage child that has its own minimum size with a fluid child, the fluid child gets less room than it should. The fixed child's minimum is reserved twice. A 50% panel with min 50 in a 300-wide row should leave the other panel exactly 150. The same applies to height in a column.

In the sizing code, the minimum sizes of all children are already held back in minColumnHeight and minRowWidth. Fluid children then get their desired size above their minimum recorded. Fixed children add their whole newHeights[i] or newWidth[i] to the reserve. That whole size already includes the child's own minimum, so that minimum is reserved twice and the room left for fluid children shrinks by that amount. The fix is to make fixed children add only the part above their minimum, newHeights[i] − CalcRealMinConstraint(MinSize.Height), the same way the fluid branch treats its children. The width branch needs the same change. Another option is to skip fixed children when the minimums are first summed. That would touch a separate loop, and the two branches would then no longer match.

A child with no minimum should see no change, assuming CalcRealMinConstraint yields zero for an unset minimum. That probably deserves a look. The tests pin down both axes. In a 300 row, a percent 0.5, min 50 panel beside a plain panel should leave the plain one at Rect(150,0,150,100). A 300-high column should give Rect(0,150,100,150).